The restore page's code-behind is full of bare numbers and short option codes. It checks restore results against 1, 2, 3 and 5, client status against -1 through -8, tree node types against -1 and 0, and reads program options with strings like "Ecir", "RqPw", "CnIn" and "CnEm". Nobody can tell what these mean without the Retrospect connection code open beside it, and a typo or a renumbering would go unnoticed. I want these checks to read by meaning, with page behaviour exactly as it is today.

Right now the page treats every status code `rcon` returns as an unlabelled integer. `restoreResult` starts at 0. After `rcon.Restore` or `rcon.ExecutionComplete`, a value of 1 means the restore is still running and 2 means it succeeded. On the finished page, 3 picks the bad-destination message, 5 picks the no-restores message, and anything else gets a generic error. `getErrorStrings` branches on `rcon.GetStatus` with -1, -7, -3, -5 and -4, and groups -6 and -8 into one reserved-client message. The option lookups pass four-character codes. `curPage` falls back to a literal 1, and the tree renderer treats a node as a leaf when `NodeType` is -1 or 0.

Nothing here is broken. The problem is that the meanings live only in my head and in `RetroConnect`. These values are the contract with the backup engine, so the names should sit with that contract, on `RetroConnect`, next to the calls that return them. Local constants in the page class would only copy the numbers into a second place. For the tree, `TreeNode` already defines `kNodeIsFile` and `kNodeIsFolder`, so the need-scan value belongs beside them as `kNeedScan`. The page constant `kFirstPage` joins the existing page constants such as `kProgressPage` and `kFinishedPage`.

I considered enums. The `TreeModel.ImageType` enum already wraps `TreeNode.kNodeIsFile` and `kNodeIsFolder`, which hints at that route. But every return value and every `NodeType` here is an `int`, so enums would mean casts at each comparison. That enum also covers only file and folder, not the need-scan case. It would leave two names for the same node types, so I am removing `TreeModel`. I still need to search the project for other users before deleting it. Integer constants keep every comparison a like-for-like swap.

The main risk is a silent value change, so each constant must match the literal it replaces exactly:
- `kRestoreIdle` 0, `kRestoreInProgress` 1, `kRestoreSuccess` 2, `kRestoreBadDest` 3, `kRestoreBlocked` 5.
- `kClientNotFound` -1, `kRetrospectUnavail` -3, `kClientReadOnly` -4, `kClientOff` -5, `kClientReserved` -6, `kClientNotLoggedIn` -7, `kClientExclusive` -8.
- `kFirstPage` 1. `kNodeIsFile` is presumably -1 and `kNeedScan` 0; I will confirm the first against `TreeNode` and define `kNeedScan` to match.

The option constants must keep the exact casing of "Ecir", "RqPw", "CnIn" and "CnEm", because those are lookup keys. Grouping two codes into one message and the fall-through branches stay as they are. Once the codes have names, the gap at 4 in the restore results is easy to see, and any unknown code still falls through to the generic error path.

Outside this page, `RetroConnect` needs the restore-result, client-status and option-key constants. `TreeNode` needs `kNeedScan` if it does not already have it. The page needs `kFirstPage`. Any other caller that compares these same codes should be moved over too, so they stay in one place. I will need to look for such callers.

Tests should confirm that nothing visible changed:
- Each `GetStatus` code returns the same pair of error strings as before, with -6 and -8 still giving identical results.
- `contentHeader` on the finished page shows the success header only for result 2.
- The finished content shows the bad-destination text for 3, the no-restores text for 5, and an empty detail otherwise.
- The progress loop keeps polling while the result is 1.
- A missing `curPage` falls back to page 1.
- Tree nodes with type -1 or 0, or with null children, render as leaves.
- The option keys resolve to the same stored values.